The end-to-end tests run the app against a simulated indicator, but they only cover the users table, library 1, and the formulation and sieve tables. Libraries 2, 3 and 4 are never exercised, so a broken read or write on those pages would go unnoticed. I want test coverage for each of those three library pages. The indicator should be seeded with a record for each. The test should read the record into the page's grid and check it, edit a field, and write it back through the normal login prompt. Then it should confirm that the indicator stores the change.

The fixture writes a data file that the indicator stub loads at startup. Each line starts with a table number. Today it seeds table 7 (users), table 1 (one library-1 part), and tables 5 and 6 with the formulation and sieve strings. Tables 2 to 4 start empty. A test against them would read nothing back, which is why those pages have no coverage.

I will extend the seed data with one record per table. The fields follow the layout each library probably uses. Library 2 has APW and Size. Library 3 adds Under Limit and Over Limit. Library 4 has TargetWt, SP1 and SP2. Each record gets a distinct PN and Name so that a read that lands on the wrong table shows up. Library 4's field names run together (TargetWt, TareWt), unlike the spaced "Tare Wt" in the others. I am copying what I believe the indicator emits for that table, and I still need to check this against the stub and the parser.

The test itself loops over the three pages, because the flow is the same apart from the number and expected values. For each page it clicks btn_Ln_Read_Click and takes the first row of dgv_Ln_Library. It asserts that the first three cells are "0001", the PN and the Name. This checks that the ID is zero-padded and that the columns are ordered the same way as on library 1. Next it sets the Name cell to "Changed" on the UI thread and clicks the write button. Then it logs in as admin/1234, as the existing write tests do, and waits via Written().

Last, the test asks the indicator for "RD n" and checks that the third response line starts with "ID: 1 PN: <pn> Name: Changed ". I use a prefix check rather than an exact match on purpose. Rewriting the numeric fields may change their formatting, for example 0.5 against 0.50, and what this test needs to pin down is the round trip of the edited field through the right table. The other fields' exact formatting is a separate concern. No production code should need to change unless this test exposes a defect.